In the reconciliation match-candidate lookup of FinancialControlService, the trimmed search text sits in a local named `search0`. That name says nothing about what it holds and looks like a numbered leftover next to the `search` parameter. Rename it to something that reads as the search term, with no change at all to filtering or limit behaviour.

Right now the method loads the account's entries for the statement period, ordered by date then id. It trims `search` into `search0`. If that trimmed text is 1 to 200 characters long, it filters on Description (null treated as empty) or ReferenceType with a case-insensitive contains. Only after that does it check the 2000-candidate limit and throw the bilingual ArgumentException. The only problem is readability: `search0` is unclear and is easily confused with `search`. I'm renaming it to `term`, which is short and fits inside the long one-line filter. I'm not restructuring the filter, because a rename is all that's needed and anything more risks changing behaviour.

Every use has to change together: the length pattern check and both Contains calls. The null propagation through `term?.Length` stays as it is, so a null search still shows all candidates. Existing tests should still pass. They should pin down that whitespace-only or over-200-character search text leaves the candidates unfiltered, and that the limit still applies after filtering. The same kind of rename, `band2` to `spans`, is going into the receipt layout code.